The code that picks the active tab on the document check page and fills in the incoming and transfer counters compares document types against the bare numbers 3, 4 and 5, each time casting the type to int first. A reader cannot tell which document kinds those numbers mean, and nothing would flag it if the type values were ever renumbered. I want these checks to name the document kinds they test, with exactly the same tab choice and the same counts as now. Clearer code lowers the chance of a quiet mistake in what warehouse staff see.

Right now the view model decides which tab to show and what the two counters say from `documentsForCheck.DocumentsInfo`. Each check casts `d.DocumentType` to int and compares it with 3 or 4 for the incoming group and 5 for transfers. If the current `documentForCheckType` is `Incoming` and any entry of type 3 or 4 is present, it keeps the tab. If it is `TransferRecive` and any type 5 entry is present, it keeps that tab. Otherwise it moves to the first group that has a nonzero count, checking incoming before transfer. The counters work the same way: types 3 and 4 are summed into `PurchaseCountText`, and `TransferCountText` takes the count of the first type 5 entry.

The problem is readability and fragility, not wrong output. The cast to int shows that `DocumentType` is already a `DocumentForCheckTypes` value. The tab logic already uses named members such as `Incoming` and `TransferRecive` for the current tab. So the same enum is read in two styles in one method, one with names and one with bare numbers. The comments even say "Types 3 and 4" and "type 5", so a maintainer has to remember which members those numbers are.

My plan is to compare against the enum members directly: `Purchase` and `CreditSale` for the incoming group, and `TransferRecive` for transfers. This only preserves behaviour if `Purchase` is 3, `CreditSale` is 4 and `TransferRecive` is 5 in `DocumentForCheckTypes`, and I need to confirm that in the enum before relying on it. The code also suggests another route: keep the int comparisons and add local named constants. I prefer the enum members because the property already has that type. Constants would repeat values the enum already owns and could drift from it. I am also leaving the shape of the conditions alone, including the doubled `Any` calls in the counter block, so that the change is easy to check as purely mechanical.

For edge cases, the first two branches test only whether an entry exists, not its count. A zero-count purchase entry still keeps the Incoming tab. The fallback branches require `Count > 0`. The `First` lookup for transfers runs only after an `Any` check on the same predicate, so it cannot throw. If there are several transfer entries, only the first one's count is shown. I am not changing that here, and it deserves its own look. None of these behaviours should move.

Alongside this, the same cleanup applies to small noise elsewhere, all without changing behaviour. That covers a redundant `MultiPage<Page>` cast on a value already matched as `MainMenuPage`, `Convert.ToChar("^")` where a char literal works, a `(Byte)0` cast, and `ToArray()` calls on results of `Split` that are already arrays. The stale "type 3/4/5" wording in the comments could also be reworded to the member names.

A test should fix the current behaviour in place. Purchase with count 2 and CreditSale with count 5 should give "7". A single transfer entry should give its count. No matching entries should give "0" for both counters. For tab selection, with the current tab set to Incoming, a result holding only a transfer entry with a positive count should switch to TransferRecive. A result holding a zero-count purchase entry should keep Incoming.